The Elastic indexer does not build: several files import the source metadata type as though it were a namespace. The search query converters also lower-case field names with their own helper instead of the indexer's field-name rule. Query field names should match the indexed ones.

Judging by the metadata interfaces, `SourceMetadata` is a class with nested types such as `Property` and `Entity`, not a namespace. A plain using directive that names a class does not compile. `using static` brings the nested types into scope, so existing references keep working. The other option, qualifying every use as `SourceMetadata.Property`, means more edits for no gain. The same import fix is needed in each converter and in the indexer service.

The Text, Classif and Autocomplete converters end with `ToFirstLetterLowerCase` from Common.Extensions. Mapping code uses `GetFieldName`, which lowers only the first character and ignores `isBaseElasticField`. I'll make `GetFieldName` an extension on string and have the converters call it, so both sides share one rule and the Common.Extensions import can go. An extension method only works if the containing class is static, non-generic and top-level, which I still need to check. `GetFieldName` returns early for null or empty names.

A test should pin down that "FirstName" becomes "firstName", that a name ending in ".attachment.content" keeps its suffix, and that empty input is handled.